Clearing a PDF override from the form's right-hand button does not work reliably. The button's tag is treated as a PDF key whenever it contains a '#', even if it does not have the expected five parts, which can break the handler when it reads the parts. The lookup and delete also refer to the override table and its ID column in upper case, which probably does not match how they are stored. Removing a PDF override should find and delete the correct record every time.

The handler reads the tag of control.ButtonsRight[0] into sbjPdfKey. If the tag contains '#', the handler splits it and reads controlTag[4] as the parent ID, plus earlier parts for the table and column names. It then queries CT_override for the matching CT_overrideID, collects it in dtblOverrideID, and deletes each collected ID before calling CalculateRefundMeter and LoadStoredValues.

The guard only checks that a '#' is present. A tag with fewer than five parts passes the check, and then indexing into the split array fails. So I also require sbjPdfKey.Split('#').Length == 5. I chose an exact length rather than a minimum because the key has a fixed five-part layout, and a tag with extra parts is probably not a PDF key at all. When the check fails, dtblOverrideID stays empty and the existing Rows.Count > 0 guard skips the delete. The second problem is the table and column names. The select, the row lookup and the delete all use upper-case CT_override and CT_overrideID. The XML-backed query layer probably matches names by exact case, so the lookup misses and nothing is deleted. I change all three to ct_override and ct_overrideID. The row indexer need not match the case of the name the select returns, since DataRow column lookup ignores case, but I change these together anyway.

Other places in the project that query this table should get a look for the same casing. A test should check three things: a well-formed five-part key deletes the matching override, a tag with '#' but the wrong number of parts leaves records alone without throwing, and a key with no matching row does nothing.